Several request classes in the item and integrate request namespaces have private backing fields with odd mid-word capitals, such as IntroductIon, AfterSAleServiceDec, AuditFlAg, StatuS, PriceUPPer and SaleStatuS. These make the code hard to read and search. Give them normal casing without changing any public property or serialized key.

In this add request, the public properties introduction and afterSaleServiceDec read and write private fields named IntroductIon and AfterSAleServiceDec. The capitals look accidental. The same pattern shows up in the modify request, the integrate request, the request with auditFlag, the query request (StatuS) and the request with priceUpper (PriceUPPer) and saleStatus (SaleStatuS). A grep for "Introduction" or "AfterSaleServiceDec" misses these fields, and the names suggest a meaning they don't have. The fix is a plain rename to Introduction and AfterSaleServiceDec, with the getters and setters updated to match. The public lower-camel property names stay as they are, because those names are the contract callers and the payload depend on. Comments in the integrate request already say the private field never becomes a key.

I'll rename every affected class in one go, so the unusual casing isn't left behind in some classes, and I'll rewrite the comments that mention the old spelling or the casing difference. Because C# is case-sensitive, each getter and setter has to point at the new field, or the build breaks. Remaining references still need checking, especially any reflection that reads fields by name. A test should serialize each request and confirm the keys and values are the same as before, for example introduction and afterSaleServiceDec.